The overload that takes no reference type id builds its element with subtype matching turned off. So AnyHierarchical or AnyComponent fails to match references of derived types. Separately, the ReferenceTypeId setter accepts null, leaving the element in an invalid state. Both should be fixed.

The constructor overload passes referenceTypeId: null and includeSubtypes: false to the chained constructor. Its own comment says it accepts only the implied types, AnyHierarchical or AnyComponent, which bring their own reference type. Those implied types are abstract groupings, though. Matching them without subtypes means a concrete hierarchical or component reference would never match, which defeats the point of using them. I will flip includeSubtypes to true for this overload only. Overloads that take an explicit reference type id keep their caller-given setting. A test should build an element through this overload and check that a reference of a derived type, such as a component reference under AnyHierarchical, now matches. It should also check that IncludeSubtypes reads true.

In the ReferenceTypeId setter, the value is compared to _referenceTypeId before assignment, and a demotion check follows. A null would slip through both. I will add ContractUtils.RequiresNotNull on value at the top, ahead of the equality shortcut, so even a repeated null is rejected. A test should assert that assigning null throws and leaves the old id unchanged.